The proof that checks native by-ref exception-observation code never accepts the expected instruction sequence. It requires the branch after the compare against zero to be unconditional, but real code branches conditionally. The sequence should be recognized so the proof holds.

The matcher walks a fixed window n[0..12]. After the call, n[6] is a Cmp of the memory at [RBX] against an immediate 0. Then n[7] must branch to n[11].IP. That leads to the throwing path: load RCX from [RBX] and call the noReturn target. The fall-through at n[8]..n[10] is the normal epilogue: add RSP 32, pop RBX, ret. Today n[7] is required to be a Jmp. That makes no sense after a Cmp, since an unconditional jump would make the compare dead and the epilogue unreachable. The intended shape is "if the stored exception slot is non-zero, go throw it," so the branch should be Jne.

I'm only changing the expected mnemonic. The target check against n[11].IP stays. I'm not loosening it to accept any conditional jump, because Je would mean the opposite meaning. A test should feed the real sequence with jne and see it accepted. The same sequence with jmp or je should be rejected.